On phones and tablets, tapping a menu button such as Play does nothing, so touch players cannot start a level. Inside levels, one tap presses a button twice and plays its sound twice. Each tap should press a button exactly once, both in the menu and in levels.

Today `InputManager` is attached only in the level setup, on the object whose child gets `DebugInfo`, which is probably the camera. `Menu()` calls `MainCamera()` and attaches nothing that turns touches into button events, so taps on the menu are lost. In a level, `Drag` already forwards `OnMouseDown` and `OnMouseUp` to buttons. `InputManager` sends its own `OnMouseDown` on top of that, which causes the duplicate "sound button". The existing test even asserts a count of 2 for that reason.

I'll stop attaching `InputManager` in the level and attach it to the camera that `Menu()` returns from `MainCamera()`. I'm not adding `Drag` to the menu, because it probably carries level-specific dragging. `InputManager` currently sends only `OnMouseDown`. Buttons probably act on release, so the menu needs an `OnMouseUp` as well. `InputManager` will remember the button it hit and send `OnMouseUp` to it in `Ended()`, then clear it so a stray end does nothing. The tests should check two things. First, on IPhonePlayer in Menu, clicking PlayButton gives a single "sound button" and reaches Level_nowhere. Second, on Android, PauseButtonOff in a level now gives exactly one sound.